Listings collected by this website scraper come through without their VR panoramas, even when the house page embeds a panorama viewer or links to one. The scraper should find that panorama page, fetch it and attach its images to the house data. It should also fix image URLs the same way the other Threeweb-style collectors do, rather than relying on the 58.com helper.

Right now, after parsing the detail page, the collector calls TC58Utility.ReSetImageUrl(housedata) and then ThreewebUtility.ReSetVideoUrl. Nothing fills data.DownloadVrList, so panoramas are lost. Threeweb_EditHouse already has a ReSetImageUrl that takes the house data by ref, which fits this site better than the 58.com variant. I'll switch to it. Threeweb_EditHouse_Template5.CreatePano can already turn panorama HTML into a VR list, so I'll reuse it and not write a new parser. I'll add two static helpers to this class. One walks doc.AllElements and, for an iframe src or an anchor href that starts with "http" and whose lowercased text contains "pano" or "/vr", hands the address to the other. That one downloads the page and assigns the parsed list when the HTML is non-empty.

Only the first match gets used, and the walk stops there. An empty download leaves DownloadVrList as it was. Relative links are skipped because of the "http" check. Taking the download function as a Func keeps the helper usable whatever fetching the caller has. Callers still need to call CreatePano at parse time, so I need to check where that happens. A test should cover an iframe with a pano src, an anchor with a /vr href, a relative link, and a page with no match.